Three calendar and contact problems in the Outlook/MAPI messaging layer need fixing and test coverage. A yearly appointment set to repeat every second year shows up every year, because how often it repeats is ignored. Free/busy events that start late in a month, past about day 23, are placed at the wrong time or lost, so a colleague looks free when they are busy. Keyword contact search also needs to find a contact whose name has an apostrophe, such as "o'hara". Users rely on all three for scheduling and lookup.

The yearly pattern's OccursAt only checks two things: that base.OccursAt passes and that _Month matches the month being checked. It then switches on the recurrence type. The pattern never stores AP_Period, the uint32 at offset 14 of the recurrence blob, so "every 24 months" behaves like "every 12". I will read ulPeriod in the factory beside month and ulDayPattern, and set it on the new pattern as an _Interval field in months. In OccursAt I will work out the month distance from AppointmentStartTime as the year difference times 12, and accept the date only when that distance is zero or an exact multiple of _Interval. Using only the year difference is fine, because _Month already has to match, so whole years are the only real gap. The zero case keeps the first year working. A period of zero would still fail in the modulo for any later year, so the value the factory reads probably needs a look.

For free/busy, FromFreeBusyData reads each event's start and end offsets as Int16 minutes from the first of the month. Any offset above 32767 minutes, about day 23, turns negative and moves the event into the previous month. The offsets are unsigned in the format, so reading them with ToUInt16 is the direct fix. Casting or masking after a signed read would hide the intent.

For the contact search, the existing keyword test already matches "ace" as Finn's nickname. I will add a case where "o'hara" must return exactly "Kim O'Hara". The matching code that handles the apostrophe is outside this test file, and I still need to check how it tokenises names.

The tests should pin down each point exactly. For the biennial case I build a recurrence with type 0x200D, a month offset of 59 days of minutes (1 March), a period of 24 and day 15, starting 15 March 2024. It must not occur on 15 March 2025 and must occur on 15 March 2026. For free/busy I call FromFreeBusyData through reflection with one event on 25 January, from 24·1440+540 to 24·1440+570 minutes (9:00–9:30 UTC), and a check time of 9:15 UTC. The calendar should then hold one entry. Before the fix the negative offsets probably put the event outside that time.